Starting a new game or loading a scenario fails as soon as airfields are involved, because creating an airfield, destroying one, and asking how many units an airfield holds all throw "not implemented" errors. The game needs airfields to appear at their hex on the map with their id, name, side and entry flag set, to be removable cleanly, and to report a unit count that matches the totals the info panel shows for that airfield.

Right now `Create`, `DestroyAirfield` and `GetUnitCount` each just throw a `NotImplementedException` whose message points at the new-game work, so any path through scenario setup that touches an airfield dies. Bridges, boxes and explosions are being filled in alongside this, and airfields should follow the same pattern. `Create` instantiates `GameGlobal.AirfieldTemplate` under `GameGlobal.DynamicFolder` and assigns `AirfieldId` before `IsAxis` and `IsEntry`, because those setters apparently queue an update that has to carry the right id. It then builds the hex from the offset column and row with `HexMap.HexCoordinates.FromOffsetCoordinates` and places the object with `Util.Position`. Unlike `Bridge.Create`, it does not add itself to `ScenarioData.Airfields`, so I still need to check that the callers register it. Otherwise a new airfield could end up missing from the list, or listed twice. `DestroyAirfield` calls `Destroy` and then removes the airfield from `ScenarioData.Airfields`. Since `Destroy` only takes effect at the end of the frame, the order does no harm.

For `GetUnitCount` I match the way the info panel totals an airfield. I count air units in `ScenarioData.AirUnits` whose `AirfieldId` and `IsAxis` match this airfield and whose state is not `Destroyed`. Units out on a mission still count. The side check matters in case an enemy unit carries the same airfield id. Once nothing here throws, `using System` is no longer needed. A test should check the id, flags and position after creation, that removal empties the list entry, and that destroyed and enemy units are left out of the count.